The default value range for numeric content, plus or minus 1e16, is typed out as a bare literal in several places. It appears in the defaults of both `Content` constructors, in two spots that reset `maximum` and `minimum`, and in the helper code that formats numbers for display. One of those places writes the value as `1E+16` and the others write it in full, so it is hard to tell at a glance that they mean the same limit, and easy to change one and miss the rest. The range should be defined once and used everywhere, with no change to behaviour.

`Content` falls back to a range of plus or minus ten quadrillion in four places. Two are the default values for `max` and `min` on the constructor that takes a `GlobalSetting` and on the constructor that takes the CustomRIO values. The other two are the blocks that set `maximum` and `minimum` beside `_Value = 0` and `HaveError = false`. The helpers that build a `Content` only to call `ToString` pass the same bounds positionally, as `1E+16` and `-1E+16`. The number is the same everywhere, but nothing ties the copies together.

I want a single named pair, `Constants.DoubleMax` and `Constants.DoubleMin`, and I will use it at every one of these sites. Two of the sites are optional-parameter defaults, and C# only accepts compile-time constants there. So these have to be `const double`, not `static readonly`, or the constructor signatures will not compile. I also considered giving the helper callers nothing and letting them rely on the defaults. They pass later arguments positionally, though, so they would need to be rewritten with named arguments, which changes more than I want. Passing the named constants keeps each call in the same shape.

The values have to stay exactly 10000000000000000.0 and its negative. Any other value, including `double.MaxValue`, would change how range checks and clamping behave for existing content. It would also change what `ToString` produces near the limits, and possibly how the infinity text ("na") is chosen. The names suggest the full double range, which they are not, so a short comment on the constants saying they are a ±1e16 application limit would help. Whether a `Constants` type already exists in the namespace still needs a look. If it does not, I add it where both files can reach it. I should also search the project for other `1E+16` or `10000000000000000` literals that mean the same bound and replace those too. Any that mean something else stay as they are.

A test should check that a `Content` built with default arguments through each constructor reports maximum and minimum of exactly ±1e16. It should also check that the reset path restores the same values, and that the formatting helpers give the same strings as before for values just inside and just outside the range.